When a pest control operation is set up in the mobile app, there is no simple way to add a pesticide chosen by name. Users should get a ready-to-edit entry for that pesticide that covers the operation's whole area, starts at zero amount in the farm's default unit, and has no pests attached.

This utility class already has helpers that build starter entries, such as the other-input helper just below, which picks the latest crop year's other input that sorts first by name and sets zero amount and area. Pest control has nothing comparable, so callers probably have to fill in a PestControlPesticide field by field. My new helper takes a PesticideNameKey, a nullable total area and an area unit. It first calls InputUtility.makeInputsExists so the pesticide list is initialised, then looks up the pesticide in Settings.currentFarm.Setup.Inputs.Pesticides by key. It sets PesticideAndCropYearNameRef from that match, gives zero amount, the unit from UnitUtility.DefaultWeightOrVolumeOrOtherUnit, area from totalArea or 0 when it is null, a null lot number and an empty Pests array.

Unlike the other-input helper, I take an explicit key rather than picking by sort order, because the user chooses the pesticide. Using First() means an unknown key throws, so callers must pass a key that exists. areaUnit is not used yet, and I still need to check whether the entry needs it. The UI code that offers a pesticide choice has to be wired to call this. Tests should check that a null area becomes 0, the Pests array is empty, the amount unit is the farm default, and the name ref matches the key.